The brush builder methods for the fixed colour 0x00FFFFFF are named "White", for example CreateWhiteColorBrush, but that value has alpha 0, so the brush is fully transparent. The names mislead anyone choosing a brush. The nested builder class name BrushBuilders2 is also unclear. Every part of the partial class should carry an accurate, consistent name.

CreateWhiteColorBrush builds a SolidColorBrush from Color.FromUInt32(16777215). That value is 0x00FFFFFF, read as ARGB, so it gives A=0 with white RGB: a transparent brush. It is fixed and not bound to any resource. Several sibling builders in the other partial files have the same problem. Among them are CreateStaticWhiteBrush, BuildStaticWhiteBrush, SolidWhiteBrush and CreateWhiteBrushCopy. Some of their comments already call the brush transparent, but the names still say white. I am renaming only the names and keeping the colour value. Changing the colour would alter how things render. The fix is in the naming.

BrushBuilders2 is a partial nested class spread across many files, so the rename to ThemeResourceBuilders must be made in every declaration. Otherwise the compiler splits it into two classes. Callers of the renamed builders and any doc comments that cite the old names also need updating. Theme-bound "White" builders such as CreateWhiteBoundBrush and BuildWhiteThemeBrushVariantThree keep their names, because they really follow the "White" resource. A test should check that each renamed builder still returns a brush with A=0 and R=G=B=255.